Several methods in this business-logic class use local variable names that say nothing about what they hold, or say the wrong thing. There are names like obj, sql1, tableName1, iRfTmp, and changeToLocal, and the last one actually holds a store ID. This makes the max exam-time lookup, the exam export routine and the two exam import routines hard to read and easy to misread during maintenance. Please give these locals names that describe their contents, with no change at all to what the methods do, what they return, or what they read and write.

The class has several methods whose logic is simple, but whose local variables hide it. The max-time lookup formats a query for the largest ExamTimeId of an exam and runs it through RequestHandler.ExecuteScalar. It stores the result in obj, then returns either the converted integer or 0 when the trimmed string is empty. The export routine first loads Exam_List, Mode_List, Mode_Param and Store_List into dsTmp. It then builds a second array of queries, sql1, over the paper and store tables, and a matching name array, tableName1. It pulls FileName and StoreId from the first Store_List row. It then queries either through a QuesStoreHandler built for that store, or through RequestHandler, and finally copies the material folder for "store_" plus that ID. The two import routines each import Exam_List, keep the count in iRfTmp, go on to the dependent tables only if that count is above zero, and return it.

The trouble is that these names mislead. changeToLocal sounds like a flag or a mode, but it holds the StoreId string. It is passed to the QuesStoreHandler constructor and joined into the material path. sql1 and tableName1 only make sense next to sql and tableName, and don't say these are the store and paper queries. iRfTmp tells nothing about the Exam_List import count that decides whether the rest of the import runs and that the caller gets back. obj hides that it is the max time ID.

I'm fixing this with pure renames inside each method. The new names are maxTimeId, storeSql, storeTables, storeId and importedCount. I'm leaving the control flow, the queries and the table-name literals untouched. I considered folding the two near-identical import methods together, or pulling the store-query setup into a helper, since the code invites it. But that changes structure and raises the risk of a slip in the order of the ImportInto calls. A rename is what's asked for, and it is easy to check by eye. storeId fits because it matches the StoreId column it reads from. importedCount fits because it says what the return value means.

The main hazard with renames is a missed use or a clash. In the export method I must rename every reference to changeToLocal: the declaration, the assignment from the Store_List row, the QuesStoreHandler argument, and the material path passed to FileSystemHelper.CopyDirectory. If I miss one, the build breaks, or worse, a different variable gets picked up. I still need to confirm that storeId, storeSql and storeTables don't already exist as parameters or locals in that method, or as fields that would get shadowed. The nearby store object is a different name, so it doesn't collide. Both import methods declare iRfTmp once, in the if test and in the return, so each needs all three spots changed together.

Nothing outside these methods should need to change. They are locals, so callers, signatures and other files are unaffected. The string literals, the table names and the path format stay exactly as they are. The ".exm" archive name and the "\\Material\\store_" prefix keep the same text.

A test should pin down that behaviour is identical. The max-time method should return the max ExamTimeId for an exam that has time rows, and 0 when the scalar comes back as an empty string. Exporting an exam whose Store_List row has a FileName should read through the store handler for that ID and copy that store's material folder. Exporting one without a FileName should read through RequestHandler. Both import routines should return the Exam_List import count, and should skip the dependent tables when that count is zero.